When the program closes the other open windows (for example on logout or when switching forms), iterating over Application.OpenForms while closing forms can throw because the collection changes underneath the loop. The wanted outcome is that all other windows close cleanly, without errors interrupting the user.

The loops enumerate Application.OpenForms directly and close each form that is not this one and not "FristForm". Closing a form removes it from OpenForms, so the live FormCollection changes while foreach is walking it. That probably either throws a collection-modified error, which the surrounding try catches and the rest of the loop is abandoned, or it skips forms. The nested loop run when a "RegionSend" form is found walks the same live collection again, so it has the same fault.

The simplest fix is to take a snapshot first: wrapping each collection in a new System.Collections.ArrayList copies the forms before any is closed. A reverse index loop would also work, but copying keeps the existing filters and nesting untouched. The null and IsDisposed checks still matter, because a form in the snapshot may already be disposed by the time the loop reaches it. I apply the snapshot to all three loops. A test should open several forms, including RegionSend, trigger the close path, and assert that only this form and "FristForm" remain open and that no error is raised or logged.